The placement camera's joystick movement feels wrong. Its horizontal and vertical smoothing interfere with each other, so moving the stick on one axis disturbs the other and diagonal motion is jerky or lags. Each axis should ease in and out independently and predictably.

In PlacementCamera, the joystick branch smooths two inputs with Mathf.SmoothDamp. MoveX follows -tempMoveX and MoveY follows -tempMoveY, but both calls pass ref yVelocity. SmoothDamp reads and writes that velocity as its internal state, so the two calls share one state. The MoveX call leaves a velocity behind, and the MoveY call then starts from it in the same frame, and the reverse happens the next frame. The result is cross-talk between the axes: pushing only horizontally still drags the vertical value around, and diagonals feel uneven.

The fix is to give MoveX its own velocity field, xVelocity, next to yVelocity and pass it to the MoveX call. Resetting a single shared velocity between the calls would not help, because that throws away the history SmoothDamp needs. I leave the negation, the swapped argument order and DampTime * Time.deltaTime as they are. A check should hold one axis at zero while deflecting the other and confirm that the idle axis stays put.